The SuSa (trial balance) export does not put the opening balances first. Each account row should show the opening-balance debit and credit, then the period turnover, then the cumulative year turnover, then the balance, as a standard SuSa does. The ledger's Summe line should follow the same order.

Today an account row such as Bank comes out as 1.190,00;238,00 twice in columns 2–5, with empty columns 6–7 and 952,00 after them. The Summe line has its debit and credit totals in columns 2 and 3, which is what the test reads. There is no opening-balance pair at the front, so anyone reading the export sees turnover where they expect the opening balances. I want the opening-balance debit and credit in columns 2–3, then the period pair, then the year pair in columns 6–7, and the balance after those.

When an account has no opening balance, the cells should stay empty rather than show 0,00, which matches how the other empty cells already look. The test should check that the Summe line has empty columns 2 and 3 and 1.594,50 in both columns 6 and 7. The print-dialog CSV rows for Bank and Bau Nord must match the new order. The header row and any printed layout probably need the same reordering, and I still have to check those.